The ADD master pages (import, delete, register, edit) still call the login-admin and settings lookups through their old `get__`-prefixed names. Those accessors are moving to their plain underscore-prefixed names across the project. These pages need to follow so they build against the renamed helpers. Nothing they do should change: the role check, the MakeSideADDMente / organisation "0" branching, and the regeneration of the ADD master scripts must behave exactly as before.

On the import page, the competence check parses `get__dc_loginADM(ADM.iCompetence)` and switches on `ADM_KENGEN`. `mainProc` then reads `clsSettingXML.get__dcXMLValue(ConfigKeys.MakeSideADDMente)`. It skips script generation when that value is "ON" and the login organisation is "0". Otherwise it calls `create_js_AddMaster` for variant 0 and then variant 1, each with `get__dc_loginADM(ADM.sOrgaID)`, and redirects to the error page on failure. The only problem is the accessor names. I am doing a one-for-one rename to `_dc_loginADM` and `clsSettingXML._dcXMLValue`, with the same arguments and the same surrounding logic. Keeping temporary `get__` wrappers would only prolong the inconsistency.

The same condition also reads `dc_loginADM(ADM.sOrgaID)` without an underscore. I am leaving those references alone, because whether that member and `_dc_loginADM` are interchangeable still needs a separate look, and this task should not change behaviour. The delete, register and edit pages get the identical rename. That includes the OGMGaikinAdd, AddMasterSelectUseType and MASTER_PAGEMAX lookups. I will also search the whole project for any remaining `get__` callers.

For testing, the build is the first check. After that, a Master or admin login should pass the role check exactly as before. The script files should still be regenerated, or skipped, under the same setting and organisation combinations. A failed generation should still redirect with `%ADD_Msg_Error002%`.